Leaving the game result screen does not follow the adventure flow, because the entry check still expects the old "normal" entry kind. The adventure flow covers returning to the main UI and the leave-result handling. The result processor also still imports namespaces that the reworked tutorial and networking code may no longer provide. Leaving an adventure stage should behave correctly again, and the file should build cleanly.

In BaseGameResultProcessor, the FadeOutMusic callback shows the main UI. It then branches on `_gameResultData.Entry == Game.EGameEntry.Normal` before acting on `_resultLeave`, for example BackToMain. The game entry kinds appear to have been reorganised around an Adventure entry. So the Normal comparison probably no longer matches the runs this branch is meant for, and the BackToMain handling gets skipped. The fix is to compare against `EGameEntry.Adventure`. I still need to check that no other entry kind relied on this branch, and that nothing else compares against Normal.

The `Game.Tutorial` and `SyreVik.Net` usings look unused here. Tutorial handling is moving to a new global `TutorialManager` framework, so I am dropping both usings rather than keeping dead references. A test should check that finishing an adventure stage with BackToMain runs the leave branch, and that other entry kinds skip it.